Rapid successive saves can reach the save queue in a different order than they were requested, because each one is queued from a separate background task. A later save can then be overwritten by an older one. Saves should be queued strictly in call order while still being written in the background.

Today WriteFile wraps QueueSave in Task.Run. QueueSave is async void: it adds a StoredSaveTask to SaveTasks under a lock and then awaits CheckPendingSaves. Since each call runs on its own thread-pool task, two WriteFile calls in quick succession race to take the lock. SaveTasks can end up in the wrong order, so stale contents for the same file may be written last. The fix is to add to the queue synchronously on the caller's thread and move only the draining onto the thread pool. QueueSave becomes a plain void method that locks, adds, and then calls Task.Run(CheckPendingSaves). This also drops the async void, and WriteFile calls QueueSave directly.

Failed writes are still caught by CheckPendingSaves, as the existing comment says. The try/catch in WriteFile now covers the enqueue step too. Several drain tasks may now run at once, so I still need to check that CheckPendingSaves handles concurrent callers without writing the same entry twice. A test should issue back-to-back writes to one file and assert that the file ends with the last requested contents.